The context type exposes cryptic alias properties such as jqp, jqo, jqv, jqx and jqw alongside the real WorkspaceService, ViewModel, Application, Logger and DialogService members. Callers like the workspace summary report use these opaque names, which makes the code hard to read. Callers should use the descriptive names, and the opaque aliases should go away.

This summary builder reads the diagnostic compilation units through this.ctx.jqp. That is only a pass-through to ViewModel, so the same WorkspaceViewModel comes back either way. The short names jqo, jqp, jqq, jqv, jqw and jqx mean nothing to a reader. The context already has properly named members for all of them: WorkspaceService, ViewModel, Window, Application, DialogService and Logger. I'm removing the opaque aliases from the context and pointing every caller at the descriptive members. That covers this summary, the insights report code and the ObjectSweep paths. I'm not moving callers to the other aliases that remain, such as Session or ObjectHandle. The plain member names are the clearest choice.

Behaviour doesn't change. diagnosticCompilationUnitsView is read from the same view model, and its Count still feeds WorkspaceDiagnosticsSummary.Of. Any leftover use of a removed alias anywhere in the project will fail to compile, so a full build is the main check. A test could still confirm that the unresolved-module and error counts in the report are unchanged.